The toolstrip and graph-selection code in this UI class holds several single-use local variables that only copy a value before passing it on. A graph index is copied into a local before being handed to the selection call, and a colour is copied into a local before being assigned as a menu item's ForeColor, in several dropdown-building loops. This adds noise and makes the routines harder to read. The aim is to remove these redundant temporaries without changing behaviour, so the UI code is leaner and easier to maintain.

In the setter that decides between selecting a graph now and deferring until later, the active branch copies `value` into an `int idx` and then calls `SelectGraphAtIndex(idx)`. In the loops that fill `m_GraphNameListToolStrip`, `m_YieldKindToolStrip`, `m_VolKindToolStrip` and the group dropdown `tsdbuttom`, each pass copies `forecolor` into a local `Color c` and assigns `c` to the item's `ForeColor`. None of these locals is changed or used again. `int` is a value type and `Color` is a struct, so the copy cannot alias or shield anything. Passing the original directly behaves the same.

I'm inlining each one: `SelectGraphAtIndex(value)` and `ForeColor = forecolor`. I'm leaving the rest alone. The `indx` lookups, the `Tag` and `Text` assignments, the `DisplayStyle` copies and the trailing `UpdateYieldKindToolStrip()` and `UpdateVolKindToolStrip()` calls all stay as they are, so ordering and side effects don't move. I could also pull the repeated "add item, take the last index, set tag and colour" pattern into a helper. That is a larger change than this tidy-up needs, so I'm not doing it here.

There are no edge cases to speak of. `forecolor` is computed once before each loop and doesn't change inside it, so using it directly on every pass gives the same colour. The deferred branch that runs when `ActiveStatus` is false is not touched. Nothing outside the method bodies changes, so callers are unaffected. A test only needs to confirm that the rebuilt dropdown items keep their `Tag`, `Text` and `ForeColor` values, and that setting the selected index while active still selects the right graph.